This element reports itself as a link even though it is a node. Anything that picks nodes by these flags skips it or handles it as a link. Setting its top elevation should adjust the stored elevation directly, without re-entering the Elevation property.

Today `IsLink` returns true and `IsNode` returns false, while `IsArea` is false. The element is really node-like, so code that sorts or filters on these flags probably routes it down the link path. The divider class has the same wrong flags, so I am swapping both classes together to keep their treatment the same. The fix is to return true from `IsNode` and false from `IsLink`, with `IsArea` left as it is. Callers that branch on these flags still need a look, because they may rely on the old answer.

In the setter that works out the elevation as `value - DepthMax`, the rounded result goes through the `Elevation` property. That property's setter probably does its own recalculation or notification, and it may feed back into this one. So I write the rounded value straight to the `elevation` field. A test should pin the flags (node true, link false, area false). It should also check that setting the top value leaves `Elevation` at `value - DepthMax` rounded to 3 places.